The clip editor image model asks for the clip's frame with no real options, only a meaningless None | None plus Asynchronous. The editor should get the frame at full size, with an error image when none can be made, so the clip preview shows something correct.

In both places where the model calls iSrc.GetImage, once in a fallback path with NoTopFilter set and once in SetClip under the "grab image" perf scope, the options passed are ThumbnailRequestOptions.None OR'd with None and with Asynchronous. The two Nones add nothing, so the request is effectively just asynchronous. The editor probably receives a scaled or default thumbnail, and nothing when rendering fails. The enum now has distinct bits for what editors need, so I'll replace the two Nones with FullSize and RequestErrorImage and keep Asynchronous in both calls. Using the named flags rather than an alias such as FullResolution keeps the intent plain.

The fallback only uses a request that has already completed, and that stays the same. Other editors are moving from None to real flags in the same way. A test should check that both calls pass FullSize, RequestErrorImage and Asynchronous together.